The dashboard's category total is one lower than the real number of categories. With two categories it reads 1, and after a third is added it reads 2. Stock managers rely on this summary, so it should show the true category count, just like the item-type and item totals do.

In the dashboard's label setup, total_itemTypes_label and total_items_label show their counts unchanged. total_categories_label instead shows total_categories minus one, and a comment says it is meant to show one less than the count passed in. The existing test was written to match that: it expects "1" and then "2" where the data has two and then three categories. The fix is to display total_categories as it is. I could instead lower the count wherever it is computed, but the caller's value is correct and the subtraction is done only for display, so the display code is the place to change.

The test has to change too. After the initial setup it should expect "2" categories, and after adding the "Toys" product and clicking overviewButton it should expect "3". The item-type and item assertions stay the same. Pinning both points checks the starting value and that it updates correctly.